The demo battle scene sets up one hero on each side, but it uses the ids "1001" and "1002", which do not match the hero ids used elsewhere. The demo should use valid hero ids so both units load and display correctly.

ShowTeams fills a SetShowGame with one hero per side. The player hero is at seat 1, quality 3, 200 attack, 2000 HP and a skill cooldown of 10. The enemy is named "张飞", is at seat 1 and has quality 2. Only the ids look wrong. "1001" and "1002" are probably placeholders that don't follow the five-digit scheme the hero data seems to use. If so, the lookup for these ids probably fails and the scene shows missing or default units. I'm changing the ids to "10503" for my hero and "10505" for the enemy. I'm leaving the stats, seats and counts alone so the scenario stays the same.

I still need to confirm in the hero config that both ids exist. I also need to check whether 10505 is really 张飞, because MyEnemyName is hardcoded and could end up not matching the model. A quick check is to launch the scene and see both heroes render with their models and names.